When the server sends several messages in a row to the same player, the player sometimes gets garbled or duplicated data. A later message can overwrite an earlier one before it has actually gone out on the socket. Every message handed to the send path should reach the client intact and in order, however many are sent back to back. The per-connection send buffer that connection setup has to allocate is no longer wanted.

Right now ProcessSend checks whether the token's sendBuffer is at least sendInfo.Length. If it is, it copies the payload into that shared per-token buffer and calls BeginSend on it. If not, it sends straight from the caller's array. BeginSend returns before the bytes are transmitted, so a second small send to the same token does its BlockCopy over data the first send may still be reading. That is the corruption players see. Only the larger-payload branch is sound. Locking or waiting for AsynCallBack before reusing the buffer would serialise sends and add state. Since sendInfo is already its own array and BeginSend only reads it, the simplest fix is to always send from sendInfo. The copy goes away, and so does the sendBuffer property on AsyncUserToken. The async state stays the socket, so AsynCallBack can still call EndSend. Setting sendInfo to null only clears the local variable, so the caller's array is left alone.

The broadcast loop passes one msg array to every session. With only reads happening, that sharing is harmless, and its comment needs rewording. Dropping sendBuffer breaks every place that sets it. The test helper and the sample server initialise it, and the real accept and connect code probably does too, so all of those need a look. A test should send five answers in a row to one player through MessageUtil.SendMessage, then read them back and check that each heroList value arrives intact and in order.